The Interface Protection tools module no longer builds against the current shared services and models: it calls the flyout dialog with options that probably no longer exist, and it imports namespaces it does not use. The module must compile again, and writing interface protection settings must still show the progress flyout and close it once the transfer ends.

Today the write path calls DialogService.ShowFlyoutDialog with a CircularProgressDialog, passing useParentForm: true and writeInterfaceProtection as asyncWork. That dialog API probably changed shape, so the call no longer compiles. The nearest fit seems to be shownTask plus closeAfterShownTask: true. The flag matters here because the code after the call relies on ShowFlyoutDialog returning: the report prompt follows it and builds from the edited settings. If the flyout stayed open, that prompt would never come. useParentForm probably has no counterpart now. I still need to check where the flyout anchors without it.

Alongside this, I drop the usings for EkipComRangers, PluginModels and Translation, which nothing here uses. Sibling files in the module move to DeviceFamily constants and the stability warning types. I still need to look at how shownTask handles a fault, and whether the dialog still closes and returns when writeInterfaceProtection throws. A test should check three things: the transfer runs while the progress flyout is up, the flyout closes by itself, and the report prompt follows.